The random pick that draws an item by its rarity weight, as used for gifts, should work the same whatever scale the weights are written in. Weights given as fractions, such as 0.6, 0.3 and 0.1, should give the same odds as 60, 30 and 10. A zero-weight item should still never come up. Today only whole-number weights are covered, so a table written in fractions could quietly draw the wrong items.

DataConstants.GetRandomRarityItem picks from a list by each entry's GetRarity(). The existing test only uses the Gift.csv weights: FIRSTGIFT at 0, GIFT_SMALL at 60, GIFT_MEDIUM at 30 and GIFT_LARGE at 10. Over 4000 draws it checks that FIRSTGIFT never appears and that each other share lands within 0.04 of its weight over the sum. I suspect the picker treats the weights or the random roll as whole numbers somewhere. Weights at that scale hide this, but with fractions summing to 1 truncation would collapse the odds. I still need to check the picker itself and make it work on floats throughout, rolling a float over the float sum.

For the test I don't want to add a second data table. I'll wrap the existing draw-and-check body in a loop over scales 1 and 0.01, and rescale each gift with SetRarity(GetRarity() * scale) before drawing. The expected shares come from the current rarities, so the same assertions hold at both scales. FIRSTGIFT stays 0 after scaling, so the never-drawn check still applies. The scaling changes the gift objects in place. That seems fine because each test builds its own GameSession, but it is probably worth confirming nothing else in the session reads those rarities afterwards.